Three defects in the property data layer need fixing. Saving the specification with a non-empty XML path reports success even when writing the definition XML fails. Updating an item's references of one type finds nothing or touches the wrong rows, because reference type is a property of the connections, not of the item. Resolving a context's document checks the wrong null flag before reading the document id.

In the save routine, when prpXmlFile is not empty, the call to WriteDefXml discards its return value. iserr therefore reflects only the table commit, and a failed XML write goes unnoticed. I will assign the result to iserr. That assumes WriteDefXml returns the same kind of error flag the routine already uses, which I still need to confirm. In the context lookup, the guard checks IsDocumentNull but then reads DocumentId. The guard should be IsDocumentIdNull so it matches the field actually read.

The reference update is the larger fix. It filters PropertyItems with "ItemId = … And ReferenceType = …", but ReferenceType is a field of each PropertyItemConnectionsRow. It belongs to the connection, so the item filter is wrong. I will filter items by ItemId only, then skip any connection whose ReferenceType differs from refType. The same skip has to cover the empty or null subRefs case, which currently deletes every connection of the item. With the skip, it removes only connections of the requested type, and the comment should say so. A test should give one item connections of two types, clear one type, and check that the other type's connections survive. A second test should check that a failing WriteDefXml makes the save report an error.